Spider behaviour is keyed to `A_MONSTER_FIRST`, which reads as a range marker rather than the spider type. A reader cannot tell that the edge bounce and the thread drawing belong to spiders. The checks should name the spider type directly so intent is clear and safer to maintain.

In MonsterSpider, the top and bottom edge handling switches on `Type`. The `A_MONSTER_FIRST` case reverses `Speed` so the actor bounces rather than wraps, and only that type draws the thread `_line` from y 450 down to above the spider. `A_MONSTER_FIRST` is probably a range boundary whose value happens to equal the spider's. That makes the code correct but misleading, and fragile if the enum order ever changes. The fix is to compare against `A_Spider` directly. I would not rely on range checks or keep the marker with a comment, because a comment does not protect against reordering.

The same marker-as-type pattern exists elsewhere and should change together. Monster's `MM_Normal` case switches on `A_MONSTER_FIRST`. Soul and Spell use `A_SOUL_FIRST` where they mean `A_Normal`. Kettle, MonsterBug and Soul use `A_STATION_FIRST` for `A_Kettle`. Resource uses `A_STORAGE_FIRST` for `A_Storage_Coal`. Behaviour should not change as long as each marker currently equals the named value, which I still need to confirm in the enum. A test should confirm that a spider still bounces at the vertical edges and draws its thread.